The message adapters in CIRComm mix two styles for the same inherited members. Some lines write `this.CommInfo` and `this.SocketComm`, and others, sometimes in the same method, write plain `CommInfo`. In the 2713 adapter every access is qualified with `this.`, so it reads differently from code nearby that already uses the bare names. Please make the 2713 adapter and its sibling adapters use one unqualified style throughout. This is purely a readability and consistency cleanup. Message codes, field order, separators and return-code handling must stay exactly as they are, because the server parses these strings by position.

The 2713 adapter does two jobs. `GetRemotoRecvInfo` calls the base and then checks `SocketComm.RetCode`. If the code is 0, it sets `mRecvInfo2713.XYM` to `ERetCode.success`. Otherwise it sets it to `ERetCode.failed`. Both branches copy `SocketComm.RetMsg` into `retmsg`. The send side builds a `StringBuilder` with sixteen fields of `mSendInfo2713`, each followed by "|", and passes the result to `SocketComm.SetSendMsg(2713, ...)`. Every one of these member accesses currently goes through `this.`.

Nothing is broken at runtime. The problem is consistency. The sibling adapters already mix styles. The 1123 and 1122 adapters call `CommInfo.mRecvInfo112x.clear()` and cast `CommInfo.mSendInfo112x.dataflag` without `this.`, yet qualify every other access. Because the bare form already appears across the adapters, I'm standardising on it rather than adding `this.` to the lines that lack it. That choice touches the fewest distinct styles and matches the shorter form the codebase has started to use. I considered pulling `CommInfo.mSendInfo2713` into a local to shorten the sixteen appends. That would be a separate change, though, and I want this one to be mechanically verifiable as a no-op.

The main risk in dropping `this.` is name resolution. An unqualified `CommInfo` or `SocketComm` binds to a local variable or parameter first, if one with that name exists. In `GetRemotoRecvInfo` and the send method, the only local is `sbSendMessage`, so both names still resolve to the inherited members. I still need to check each sibling adapter, and the constructor taking `ILocalDeal localDeal`, for any parameter or local named `CommInfo` or `SocketComm`. I also need to confirm that no static member or type with the same name in the namespace could capture the unqualified reference. That is probably not the case, but the compiler will tell me if the binding changes type.

I'm leaving the wire format alone, including its existing quirks. The comments already note that `logsavedays`, `maxjob`, `CtlBatch`, `issubflow` and `privilege` go out through default `ToString()`, so a bool becomes "True" or "False". They also note that a "|" inside `usergroups` or `owners` breaks the field boundaries. Those are real concerns, but fixing them would alter what the server receives, and that is out of scope for a style pass. The comments stay as they are. The trailing "|" after `uniqueid` also stays, so the count remains sixteen fields each followed by a separator.

The same edit has to go into the 1122, 1123, 2711 and 2721 adapters, and probably other adapters in the same family that follow this pattern. I'll sweep them so that no file is left half-converted. I'll also keep the existing spacing quirks, such as `RetCode==0` without spaces in this file, so the change stays limited to removing the qualifier and stays easy to review.

For verification, a test should build a populated `mSendInfo2713`, run the send method, and assert the exact string handed to `SetSendMsg`. It should check the code 2713, all sixteen values in order, the "True"/"False" rendering of `issubflow`, and the trailing separator. That output must be byte-for-byte the same before and after this cleanup. On the receive side, a test should drive `RetCode` to 0 and to a non-zero value, and confirm that `XYM` becomes success or failed respectively while `retmsg` mirrors `RetMsg` in both cases.